The event provider that connects _DWpRdcEvents subscribers to the COM object looks up its connection point with a hard-coded sixteen-byte array. Nobody can read that array and tell which interface it names, and nothing ties it to the interface's own GUID, so the two could drift apart without anyone noticing. Each event's add accessor also repeats the same temporary-variable boilerplate for the Advise cookie. I want this code to say plainly which interface it connects to and to stay in step with it automatically. Subscribing, raising and unsubscribing must behave exactly as they do now.

Today Init builds a Guid from a literal table of sixteen bytes and passes it by reference to FindConnectionPoint on m_ConnectionPointContainer. The result goes into a local, tmpConnectionPoint, and is then copied into m_ConnectionPoint. After that Init creates a fresh m_aEventSinkHelpers. The summary comment only says the bytes identify "the outgoing interface". Nothing in the method names _DWpRdcEvents or checks the bytes against it. The six add paths (OnConnected, OnDisconnected, OnAuthCancelled, OnAuthFailured, OnError, OnConnecting) each declare an int cookie, Advise into it, copy it into _SinkHelper.m_dwCookie, then set the delegate slot and add the helper to the list.

The real problem is that the IID is stated twice: once as a byte table here and once as the attribute on the interface type. That byte table is meant to match the interface, but only by convention. The fix is to take the IID from typeof(_DWpRdcEvents).GUID. That reads the interface's own Guid attribute, so there is nothing left to keep in sync, and the code now names the interface it means. I prefer this to a string literal of the GUID, which would still be a second copy. I also prefer it to keeping the bytes with a comment, as the WPRDSLib provider currently does; that comment openly says the two "must stay in step", which is the exact hazard I want gone. That provider for _DWpRdsEvents gets the same treatment so both behave alike. I will update the summary to name _DWpRdcEvents.

The temporaries can go. I can pass m_ConnectionPoint directly as the out argument of FindConnectionPoint, and _SinkHelper.m_dwCookie directly as the out argument of Advise. Both are fields, so they are legal out targets. I still need to confirm that m_dwCookie on _DWpRdcEvents_SinkHelper is a plain int field and not a property, or the out form will not compile.

The failure paths are where I need care. If FindConnectionPoint throws, m_ConnectionPoint may be written as null before the exception instead of left untouched. It was null already, because Init only runs when the connection point is missing, so the outcome is the same. m_aEventSinkHelpers is still created only after the lookup succeeds, which keeps the rule in the comments: the list is null exactly when the connection point is null. If Advise throws, m_dwCookie on the throwaway helper might be partly written. That helper is never stored and the delegate is never set, so the list stays unchanged, as the existing comment promises.

Ordering does not change. In each add path, Advise still comes before the delegate slot is set and before the helper is added to the list. The remove paths and their Unadvise calls are untouched. They still read m_dwCookie off each listed helper, and Init still runs again after the last removal clears both fields.

A test should show that the IID passed to FindConnectionPoint equals typeof(_DWpRdcEvents).GUID. With a fake IConnectionPointContainer it should also show that the cookie Advise returns is the same one later handed to Unadvise on removal. It should cover subscribing to each of the six events, raising one, removing it, and subscribing again after every sink is gone, to prove Init reconnects. Finally, a container that throws from FindConnectionPoint should leave the first add failing with nothing advised and both fields still null, and a throwing Advise should leave the list as it was.